Template data stored inside a file's zip archive is written under entry paths built with the platform's separator. An archive saved on Windows therefore has entries like "Templates\Variables", while one saved elsewhere uses "Templates/Variables". Lookups today only match the exact path the current platform would build. On the other platform, saved variables, basic data, settings and per-pattern templates are silently not found, and replacing an entry can leave a stale duplicate behind. Template data should read, move and update correctly whichever separator the archive was written with.

Right now every entry path is built with Path.Combine from TemplatesFolderName and an entry name. That gives VariablesEntryPath, BasicDataEntryPath, TemplatesSettingsEntryPath and the per-pattern paths built from PersistentId. Reads go through zip.GetEntry with that exact string. GetEntry compares the full name literally, so an archive written on Windows and opened on another platform returns null for every entry. The loaders then fall back to empty collections and default settings as if nothing had been saved. The doc comment on those paths even says reads and writes "must build paths the same way to match", and across platforms they don't.

The same split hits the code that matches on entry.Name: the switch in MoveTemplateData and the PersistentId comparison in the pattern loader. Name is derived by the runtime from the full name. Where the runtime only treats '/' as a separator, a backslash path comes back whole as its Name. Then "Templates\Variables" never matches VariablesEntryName, and MoveTemplateData falls into the default branch and tries to read a variables entry as a SerializableTemplatePattern. That breaks the move.

One option is to change the writers to always use '/'. That doesn't help with archives already on disk that contain backslashes, and those still have to load. So I'm leaving the write paths alone and making lookups tolerant instead. A private GetEntry(archive, path) tries the exact match first, so the common same-platform case costs nothing extra. If that misses, it scans Entries comparing full names with '\' replaced by '/' on both sides. A private GetEntryName returns the text after the last separator of either kind. I'll route every zip.GetEntry and entry.Name use in the file through these: LoadVariablesFromArchive, the has-data check, the pattern loader, ReplaceEntry and the update-mode delete in MoveTemplateData. I'll also rewrite the comment on the entry paths so it describes the real behaviour.

Writes need some thought. ReplaceEntry deletes before it creates, so one entry stays per name. With the tolerant lookup it now also removes an entry stored under the other separator, then writes a fresh one with the platform separator, so no duplicate is left. MoveTemplateData keeps each entry's original FullName as the key. In update mode the tolerant delete clears a differently-separated existing entry before CreateEntry. Nothing changes about when the old file is deleted: that still happens only after every entry is written.

In the same pass I'm calling HasZipHeader, GetLcExtension, DeleteFile, Read and Write through FileUtilities and Operations directly rather than in extension-method form. Other files need checking to confirm those static calls resolve. Both MoveTemplateData overloads get deleteOldFile defaulting to false, since keeping the old file is the conservative behaviour. Existing callers that pass the argument are unaffected.

Tests should build archives by hand, one with backslash entry names and one with forward slashes. Both should load variables, basic data, settings and pattern templates identically, and HasTemplateData's per-pattern check should find the patterns in both. MoveTemplateData should succeed on a backslash archive on a non-Windows runtime without misreading the variables entry as a pattern. Replacing a variables entry in an archive written with the other separator should leave exactly one variables entry. A move into an archive in Update mode should not leave duplicates either.